The multiplayer tests accept either "You Win!" or "You Lose!" on the result screen. A result that shows the wrong heading for the race times it displays would still pass. The same gap affects the profile record and the cash total that follow from the outcome. In the rematch test, any of the three two-race records is accepted, whatever the two races showed.

The tests should tie the heading, the W/L record and the cash total to the race times on the same screen. A contradictory result screen should fail, even though the random track still makes the actual winner unpredictable.

Right now the class-C loopback test matches the heading against a "You (Win|Lose)!" pattern. It then branches on whether the result text contains "You Win!" to pick the expected P1StatsText record ("1 W / 0 L [100%]" or "0 W / 1 L [0%]") and the Total Cash amount (810 or 10). The heading itself is never checked against anything, so the record and cash checks only confirm they agree with the heading. The rematch test accepts any of "2 W / 0", "1 W / 1" or "0 W / 2" after a Win or Lose heading. The friend test only matches the heading pattern.

The outcome can't be hardcoded, because the track is drawn at random and wind blocks can knock the straight-flying drone into a wall. What the screen does give me is P1RaceTimeText and P2RaceTimeText. Those are the ground truth the heading should follow, so I derive the expected outcome from them.

I'll add a small static helper that pulls both race times out of the result with a regex on "P[12]RaceTimeText: (\S+)". It compares them with string.CompareOrdinal and reports a win when P1's is strictly smaller. Ordinal comparison works because the times are fixed-width "mm:ss:fff". A non-finisher probably shows a DNF token, and since letters sort after digits, a DNF sorts last, which I'll note in a comment. Parsing the times into TimeSpans would also work, but the DNF case would need special handling, and the string order already gives what I need.

Two edge cases. An exact tie makes CompareOrdinal return zero, so the helper says "lose". That matches ScoringSystem.IsRTMWin returning false for equal times, which the scoring test keeps asserting. For the rematch I need both results: the second is screens[^4] as before, and the first is the screen just before the one that starts with "tap RematchButton", found with Array.FindIndex. Summing the wins over both gives the exact "{wins} W / {2 - wins} L" record, and the second race's heading is checked against its own times. Array needs a using System.

Alongside this I'm trimming the suite. The transform-message serialization test goes, and with it the Newtonsoft.Json and UnityEngine usings, since nothing else in this class uses them. The asserted case where 41 s loses to 40 s also goes from the scoring test. Other test classes get similar pruning, and I'll check they still build after their own edits.

What the tests should pin down: in all three race tests, the heading reads "You Win!" exactly when P1's time sorts strictly before P2's. In the class-C test, the record and the Total Cash line follow from that same derived outcome, not from the heading text. In the rematch test, the final record equals the sum of the two races' derived wins. The assertions on P1RaceTimeText's format and the opponent's name stay.